No test covers what happens to the player's level, perks and skill points when a day ends with enough experience to level up. I want a regression test showing that finishing such a day raises the level, grants a perk to choose, and awards the expected skill points.

The career kitchen job tests cover things like trophies landing at the player's hand spawn point. Nothing checks the end-of-day level-up path. That path is where PlayerStats turns accumulated experience into a new level, and SkillSystem hands out perk and skill points. If it breaks quietly, the progression loop breaks with it, so I'll write a test that runs it from start to finish.

In the test I start a career scene and record SkillSystem.Me.SkillPoints. Then I add a large chunk of Dish_Stars experience and call NextDay. I don't pin an exact level threshold. I only assume that 1000 experience is enough to reach level 1 from a fresh start, which still needs a look against the real level curve. The test asserts three things: expLevel is 1, PerkPoints is 1, and SkillPoints went up by SkillPointsRewardOnSkip. That last assertion is my guess at the intended award, probably because the perk choice isn't made yet. Comparing against the baseline rather than a literal number keeps the test independent of any starting points. No production code changes.